The graph control's base class is split across two partial declarations that carry different class names and sit in different namespaces: GraphBase in Fennoro.Components.Graphing, and BlockPropertiesGraph in ELVEVIOAnalytics.BlockProperties. The compiler therefore treats them as two separate classes. The context-menu logic never reaches the graph that owns the axes, lines and annotations. Annotations accept only the concrete Annotation class. Derived graphs such as StackedLineGraph cannot reach the axis and line storage directly. I want one graph base class with the axes, annotations and context menu together. Annotations should be handled through their interface, and derived graphs should get direct access to the axes and lines.

Right now GraphBase sets itself up in InitGraphBase. It creates the primary and alternate X axes when none are passed in and stores the GraphLines it is given. It hooks RangeChanged to InvalidateDelegate on both axes, but only when pXAxis is null. It creates a hover timer only when the instance is a StackedLineGraph. The annotations live in a private List<Annotation>. The public Annotations property returns a read-only wrapper, or null before init has run. Add, Insert and Remove keep the ParametersChanged hooks in step with the list. Remove by index and remove by instance both dispose the annotation. The clear method unhooks but does not dispose. The axis and line fields are private, and the IAxisUser members return IAxis and IGraphLines.

The real problem is the split partial. A partial class only merges with declarations that share its name and namespace. The context-menu half, with its ContextMenuStripOnOpening, the current context and the menu strip, is declared under another name in another namespace. So it is a separate class and never sees this graph's state. I will rename this class to Graph and move the other half into Fennoro.Components.Graphing under the same name, which makes them one type. Another option is to rename the context-menu half to GraphBase. However, StackedLineGraph is being rebased onto the unified class directly instead of LineGraph, and other subclasses will need updating whichever name is chosen. I prefer a single clean name over keeping a "Base" suffix.

Next come the annotations. I will hold them as a list of the annotation interface, and Annotations, AddAnnotation, InsertAnnotation and RemoveAnnotation will all take and return that interface. Other annotation kinds can then be attached without deriving from one concrete class. The interface has to expose ParametersChanged and Dispose, because the list code calls both. I need to check that every existing annotation type implements it. The behaviour stays the same: the read-only wrapper, null before init, disposal only for items actually in the list, no disposal in the plain clear, and the final OnAnnotationsChanged in ClearAnnotationsAndDispose even when the list is empty.

The axis and line fields become protected with underscore names, so derived graphs can use them. The explicit IAxisUser implementations switch to the interface's new axis and line-collection types, so that interface has to change at the same time. The hover timer field is renamed to scrollTimer. It keeps the same tick handler, the 1 ms interval and the StackedLineGraph-only creation. I also need to update its comment and every other use of the old field name in the remaining partials. Otherwise Stop or Dispose calls there will not compile. The file also needs the MELTALIO namespace for the new interface types.

Beyond this file, StackedLineGraph and any other class that derived from GraphBase or LineGraph has to be updated. Designer code that references the old class names needs a look. Callers passing Annotation still compile, as long as Annotation implements the interface. Dispose keeps unhooking both axes whatever the disposing flag is. That is still harmless when the hooks were never attached, which happens when a primary axis was supplied.

A test should check the following. Adding or inserting an annotation through the interface subscribes ParametersChanged, so a parameter change triggers a redraw. RemoveAnnotation disposes only contained items, and the plain clear does not dispose. Annotations is read-only. A StackedLineGraph gets a timer and other graphs do not. Axis RangeChanged causes invalidation only when the graph created its own primary axis. Opening the context menu on the merged class builds items from the current context.